The UI scripts are hard to read because local variable names are cryptic or misleading. Examples include `UP`, `Fu`, `ME`, `Row`, `cr`, `pte1` and `ix`, and stray double semicolons show up in places. In the photo item script, the code that loads a player's or another player's avatar and the code that updates the open panel after a selection should read clearly. Behaviour must stay exactly the same. The cleanup matters so that future changes to these screens are less error-prone.

In the photo item component, both the own-player and other-player paths read a `PhotoData` from a `PhotoList` by index and take its `PhotoStr`. That assignment ends in a doubled semicolon. It is harmless, but it looks like a leftover typo. The two toggle handlers set the static `NowPhotoIndex` on `UI_PlayerMain` or `UI_FriendInfo` first. They then look up the live instance with `FindObjectOfType` and call `UpdateNowPhoto` only if it is not null. The locals holding that instance are named `UP` and `Fu`, which say nothing about what they hold.

I'm keeping this a pure rename. The locals become `playerMain` and `friendInfo`, and the extra semicolon goes away. I considered caching the found instances in fields, or folding the two near-identical toggle methods into one. Either would change lookup timing or structure, and the aim is readability with identical behaviour. The order stays the same: the static index is stored before the lookup, so the choice survives when no panel is open, and the null check stays. The missing bounds check on `Index` and the `Substring(0, 3)` on short strings are left exactly as they are. This task is about naming, not behaviour.

The same naming pass runs through the other UI scripts, such as the friend info, talk recording, skill and head photo screens. Cryptic locals there get descriptive names too. Since nothing is meant to change at runtime, no new test is needed. It's enough to check that the project compiles and that choosing an avatar still updates the open player or friend panel.